The static helper class for creating, sizing, refreshing and closing Word custom task panes is called `TaskPaneUtil2`. That name says nothing about what it does, and it is easy to confuse with `TaskPaneUtil`. It should get a descriptive name, and every caller across the add-in should use it, with no change in behaviour.

`TaskPaneUtil2` is an internal static partial class in `SoldeTo.Util`. It holds the custom-task-pane plumbing: `CreateCustomTaskPane`, `SaveTaskpaneWidthIfNeeded`, `TryRestoreSelection`, `CloseTaskpanesOfDocument`, `RefreshExistingTaskPane`, `GetTaskPaneTypeAfterTemplateType`, `AutoPopulateIfNeeded` and `HideUnusedFields`. It sits next to a separate `TaskPaneUtil`, which handles things like `SaveAnswers`. In this label control, the SizeChanged handler and the first-OK selection restore both call through the `TaskPaneUtil2` name. I want the class renamed to `CustomTaskPaneUtil` so its name says what it owns. This is a pure rename. I will not merge it into `TaskPaneUtil`, because that would be a much bigger change.

Because the class is partial, every part of it needs the new name, or the build splits it into two classes. All call sites need updating too: the envelope, memo, letter, fax and data-fill controls, the ribbon and help-pane launchers, and one `using static` import. The `TaskPaneUtil.SaveAnswers` calls stay untouched. There is no new behaviour to test. A clean build, plus a search for any leftover `TaskPaneUtil2` references, confirms the rename is complete.